ReceiveAwards quietly writes every non-currency award into a generic "prop_" + type counter. Those counters are probably not the real source of truth for props, which leaves stray saved values. ReceiveAwards should grant only the currencies it knows and leave other award types alone.

Right now ReceiveAwards walks the parallel awtype and award lists and switches on the type. Diamond, strength and ticket go to their own Change methods. Anything else falls into a default branch that calls Change("prop_" + awtype[i], award[i]). The doc comment describes that fallback. This is a catch-all: any new or unhandled award type ends up in a string-keyed counter nobody owns. If props are also granted by the code that handles them, this probably grants them twice or spreads the count across two places.

I could add an explicit case for each prop type, but that keeps this manager responsible for props. Instead I'll drop the default branch and its comment, so unknown types do nothing here. I still need to check every caller and any reader of "prop_" keys, because those now stop updating. A test should pass a mixed list and check two things: the currencies still change by the given amounts, and no "prop_" value moves.